Two recipe tests wait a fixed time and then assert once. They pause too long when the work is fast and fail spuriously when the machine is slow. These tests should wait only as long as needed, up to a generous limit, and stay reliable on slow runners.

The first test involves another manager adding a recipe and saving. It then calls Warten(3000) and asserts that the window's manager has exactly one recipe. The second test calls LoadFiles(False), sleeps with Warten(1000), and expects the UnusedPicturesFound handler to have set gefunden. Both depend on background work or the message loop finishing inside a fixed window. That race is the cause. When the deadline is missed, the failure is misleading: either a count mismatch or Assert.Contains on Nothing.

I'll use the shared WartenBis helper. It pumps Application.DoEvents in 20 ms steps until a condition holds or about 10 seconds pass, and it returns whether the condition held. Wrapping the result in Assert.True makes a timeout fail at the wait itself. In the first test I poll on the exact condition the old assert checked, so the separate count assert goes away. The ListView and category checks stay after the wait. The earlier Thread.Sleep(3500) is probably about file timestamps rather than waiting for results, so I leave it alone.